Date values sent to the backend from the mobile services are formatted with the invariant culture in some places, while the app is meant to use one fixed English culture for dates on the wire. This file's leave request form fields ("from", "to") and its leave balance query ("startDate") should be formatted with that shared English culture. The related attendance, excuse balance and period counter calls should follow suit. The goal is one consistent, device-independent date format across all requests, whatever the phone's regional settings.

Today the leave service builds its multipart request with StartDate and EndDate formatted as "yyyy/MM/dd" using CultureInfo.InvariantCulture. GetEmployeeLeaveBalance does the same for startDate in the query string. The neighbouring services pin the invariant culture the same way, so the project has two notions of a fixed culture. I want every outgoing date to go through the shared English culture exposed on DateTimeExtensions, probably already used elsewhere for formatting, so there is a single place that decides how dates look on the wire. Then System.Globalization is no longer needed in these files and its usings can go.

For the explicit patterns here the visible output should not move. The '/' in "yyyy/MM/dd" is the culture's date separator, and the English culture probably uses '/' just like the invariant one. Both use the Gregorian calendar, so the device's calendar still has no effect. Null dates still format as empty, so "from", "to" and "startDate=" can still go out with no value, and the unescaped ids in the balance URL remain as they are. I am not touching either of those. The real behaviour change is in UpdatePeriodCounter, which calls the general DateTime.ToString. There the output goes from "03/05/2024 00:00:00" to "3/5/2024 12:00:00 AM", so that comment needs updating, and the backend's parsing of that parameter still needs a look. The comment in the excuse balance service should also say English culture instead of invariant.

A test should set the current culture to one with a different separator and calendar, for example Arabic or Thai. It should then assert that the leave form fields read "2024/03/05", the balance URL ends with "startDate=2024/03/05", and a null start date gives an empty value.